Hand-held scanning misbehaves in two ways. Stopping a hand scan can repeat its callbacks and counter decrement, because the abort loop calls the stop routine again on every poll. The post-work dispatcher also hands work to whichever scanner comes first in the list, even one that cannot scan hand-held. Stopping should take effect exactly once, and post-work should go to a scanner that supports hand-held scanning.

Today StopHandScan sets the signaler, runs the stop callbacks and decrements a counter on every call. Its own comment admits that the abort loop in StartHandScan calls it on every poll while the wait is pending, so the callbacks and the decrement repeat. I would rather make the method idempotent than teach every caller to track state. A private per-capture flag, checked and set at the top, does that. Because the flag is set before the signaler is released, later polls return at once. Since repeat calls become harmless, I can also call StopHandScan on groupList[0].Captures[capIndex] after the DoEvents wait loop ends. That guarantees one stop even on paths where the loop exits without calling it. The doc comment needs to change to say that only the first call does the work.

The HandScanPostWork dispatcher returns from inside the foreach on the first scanner, whatever its type. I will skip scanners whose IsSupportHandheld is false, and still return false when none qualifies, including for an empty list. Tests should pin down that repeated stops run the callbacks and decrement once, and that post-work skips a leading non-handheld scanner.